In stage 2, when the Redneck's laser ray hits nothing, the laser is drawn pointing away from the player. It should aim at the player even when the ray misses. Otherwise the boss looks like it is firing in the wrong direction.

When the raycast misses, the Redneck controller sets the line's end point to parameters.start minus parameters.direction times parameters.distance. That is the opposite way from the aim. The multiplication also uses the raw direction, so the line's length depends on how far away the player is. Both laser renderers have this same code in their miss branches. The hit branch looks fine, so I'm leaving it alone. I'm changing the end point to start plus the normalized direction times distance in both places. I'm doing it this way, rather than flipping how direction is computed, so the rest of the aiming math stays as it is.

The test puts Player1 at (-9.5, 8), activates the Redneck, and waits 1 second. It then reads Laser1's second point. That point's x should match -9.5 to two decimals, so the laser is pointing at the player horizontally. Its y should be above 50, which shows the laser extends past the player rather than backwards. It probably also depends on nothing being above the player to block the ray.